The declaration builders for the 112 form (v2_10, v2_13, v2_21 and others) call the shared decimal parse/format helper through a reference whose name is meaningless, and the name differs from file to file. Next to the readable `intManager` these calls are hard to read, search for and review. A reader cannot tell what `DecimalParseExact` or `DecimalToString10` is being called on. The decimal helper should be referenced by a descriptive name, consistent with how the integer helper is named. The generated declaration values must not change at all.

In this builder every decimal value except the `C2_13` sum, which is formatted with `ToString()`, passes through one helper object, which the code currently calls `aISYO1VDIGn`. The C2 accumulation per leave type uses it, as does the death-aid override of `C3_suma`, the `C1_5` and `C1_7` totals, `F1_suma`, `B_brutSalarii` and `B_sal`, every C1 section cell, and the read-back of `C1_T3` into `totalAsigurat.C1_t3`. The integer parsing sits alongside it and goes through `intManager`, which reads fine. The decimal calls do not, and the unclear name is different in each version folder: `uOstulVTfhJ` in v2_13, `ufZYqkwOrWf` in another, `leSQrvCIs4E` in v2_10. Searching for every place the decimal formatter is used therefore means knowing several unrelated names.

Nothing here is broken at runtime. The need is readability and consistency. The fix is a rename to `decimalManager`, which follows the existing `intManager` pattern, so a line such as the `C2_15` accumulation shows plainly that it parses a string, adds a decimal and formats it back. I am keeping the call shapes exactly as they are. In v2_21 `DecimalToString10` takes a plain decimal, and in v2_13 it is wrapped in `new decimal?(...)`. Changing those shapes would widen a pure rename into something reviewers have to reason about.

I could replace the indirection with direct static calls, or add a local alias inside each method. Both would scatter different conventions across the version folders. One field-level name per file is the smallest change that makes every call site readable, so I prefer it. In v2_10 the name comes out as `_decimalManager` with an underscore. That probably matches how its declaration is written in that folder, and I will follow the existing declaration style there rather than force one spelling everywhere.

Each rename has to reach the declaration of the helper reference. That declaration is probably a static field or property in a shared or partial part of the class, so I need to find it and rename it there too. Any other call site in the remaining version folders also needs the same rename, or the build breaks. The compiler is the main safeguard here: a leftover old name will fail to resolve. I also have to check that `decimalManager` does not collide with an existing member or local in any of these classes. The other unclear identifiers, such as the leave-type sets `HD3YOlZHenQ`, `rG5YO6545oE`, `z8OYOmny9cX` and `e1MYOBpE5Pc`, I leave alone in this pass so the change stays limited to the decimal helper.

Edge cases are the same as before, because only the name changes. `DecimalToString10(ajutorDecesList.Count)` still takes an integer count, the null check on `angajatorC3` before `C3_suma` is parsed stays as it is, and the round-trip of `C1_T3` through string and back still depends on the same formatting. The ordering comment on `C3_suma` being overwritten after the certificate totals still applies unchanged.

A test should pin down that the generated declaration is identical for a fixed payroll input. That means the accumulated `C2_15`, `C2_16`, `C2_26`, `C2_36`, `C2_46` and `C2_56` strings, the C1 totals `C1_T1`, `C1_T2`, `C1_T` and `C1_T3`, `C1_5`, `C1_7`, `F1_suma`, and `C3_suma` when death-aid records exist. Comparing the serialized output before and after for each version folder touched is the clearest proof that this is only a rename.